Undoing "continue numbering" does not restore the list that was merged into the previous one. If a numbered list is continued onto a bulleted list and then undone, the split-off items stay bulleted. Undo should return those items to the style they had before, numbered 1, 2 again.

RestartNumbering builds the new list's style by copying currentList.ActualStyle and detaching its StyleLink. The continue command's undo reuses it to split the list at the caret again. By that point the caret paragraph belongs to the merged list, so the copy takes the absorbing list's style, and the original style of the merged part is lost. I'll let RestartNumbering take an optional ListStyle and copy it when given, falling back to the current list's style. The copy is still detached, so it stays independent of the style it came from. Restart callers keep the default. The continue command records GetCurrentList(context).ActualStyle into a new ListStyleBefore property on ListNumberingCommandContext before ContinueNumbering runs, and its undo passes that value in.

A test should cover a bulleted list followed by an ordered one. Continue from the ordered list's first item and check that its items turn bulleted. After undo, they should number "1,2".